On the ranking page of a ranked stage, every row for another player shows no profile: only the player's own row gets a name, because the row is given the local user and everyone else gets nothing. The board should show who each listed player is, with their name, for the top rows as well as for the player's own row below them. Without this, the leaderboard is a column of anonymous scores, and comparing yourself with others is meaningless.

Today onScoresLoaded takes googlePlayManager.Instance.leaderboard, walks lb.scores, and calls addRow for each score with an isSelf flag. It appends the local user's score when the player was not among them. addRow sets item.userData to Social.localUser when isSelf and to null otherwise. So scoreItemInLeaderBoard never has a profile for anyone else. The scores carry only userID, and nothing ever asks the social platform who those IDs are.

My plan is to collect the userIDs of the loaded scores and call Social.LoadUsers with them. Building the rows moves into a callback, onUsersLoaded, which receives the same leaderboard and the returned profiles. addRow then takes the profile explicitly. For each score I match it with System.Array.Find on u.id == score.userID, which tolerates a missing or reordered entry by giving null. The appended self row gets Social.localUser, as before. Because LoadUsers is asynchronous, the page may be destroyed before it answers. So the existing `this == null` guard belongs at the top of the callback, and it is no longer needed before the request. I capture lb at request time rather than rereading the manager, so the rows match the scores whose users were requested.

If lb.scores is empty, LoadUsers gets an empty array; whether the platform then still calls back needs a look. A test should seed a board with the local user and two others, plus user names. It should then run a ranked match and open the ranking, and assert that the other rows show their names and the player's own row is marked as self.